In the laser sealer code that builds a local frame along the path, the travel direction is stored in a variable named `pos`. That reads like the tool position, which is a separate value (`pose.Pos`) used in the same statement. Rename the variable so the frame construction is clear and easier to review, with no change in behaviour.

Right now the code reads `pose.Dir` into a local named `pos`. It crosses world Z with that local to get `y`. It then passes `y`, `z` and the same local to `Rot3`, and passes `pose.Pos` as the translation to `CreateTransform`. The math is already right: the direction sets the rotation and the position sets the translation. The problem is only the name. With `pos` and `pose.Pos` side by side, it looks as if the position feeds the rotation, and that invites a wrong "fix" or slows anyone checking the frame.

I'm renaming the local to `dir`, the name of the field it comes from, and using it in the `Cross` call and the `Rot3` call. I'm not removing the local and using `pose.Dir` directly, because it is used twice and the short name keeps the `Rot3(y, z, dir)` call easy to read. The edge case where the direction is parallel to Z, which makes the cross product degenerate, is not affected by this rename. The output should be identical, so no new test is needed. Existing path or transform tests should keep passing unchanged.